The weighbridge module names scale models differently from the scale library, for example CustomSR920 for Rinstrum or LoadRiteLR920 for LoadRite920. A configured model under its weighbridge name does not resolve to a ScaleType. Both naming sets should resolve to the same model.

Today ScaleType only knows the library's names, which end with Cardinal225. A weighbridge name such as CustomIND570 or Bilanciai_DFront therefore has no matching member and fails to resolve. I will add each weighbridge name as an enum alias with the same value as the existing member. That way, name-based parsing of ScaleType probably accepts both spellings without a separate translation table to maintain. The mapping follows the models: CustomGeneral becomes Avery, CustomGedgeVQ600 becomes GedgeGS600 (whose class now reports GedgeGS600 instead of Avery), and LoadIndicator becomes IconixLC44.

Aliases have costs. ToString on a shared value may return either name, so anything that writes ScaleType back out by name needs a look. GetNames and GetValues will list duplicates. A switch cannot have separate cases for an alias and its target. Tests should check that each weighbridge name parses to the value of its library counterpart.